The code that writes DICOM headers for encapsulated pixel data does not say what it means. Several calls pass the VR as a bare literal 0 for Item and Sequence Delimitation headers. The undefined length is built by casting an unsigned 0xFFFFFFFF into an int. One class also keeps its own private copy of the OB VR code. There are leftover redundant declarations and stray semicolons as well. I want these spots to say plainly that there is "no VR" and an "undefined length", so that readers and reviewers can check the encapsulation logic at a glance. The bytes written must stay exactly as they are now.

In this file, the fragment copy loop writes each Item header with a VR argument of 0, and the Sequence Delimitation Item header the same way. The MPEG encapsulation path does this too. It also declares `uint length = 0xFFFFFFFF` and passes `(int)length` as the Pixel Data length. That cast gives -1, which is the undefined-length marker, but only through a trick of the cast. In the other file, a private `VR_OB = 0x4F42` constant is kept beside the shared `VRs.OB`. Both paths produce correct bytes today. The problem is readability: a reader has to know that 0 means "no VR" for item tags, and that the uint-to-int cast wraps to -1.

I will use the named constant `VRs.NONE` where the code passes 0 for the VR, and pass -1 directly for the undefined length, with a short comment. I keep the existing comments on the basic offset table and the odd item length. I drop the private `VR_OB` in favour of `VRs.OB`. I also fold the needless `new DSets()` into the `CompareTo` assignment, and `CompareTo` may return null, which the existing check already handles. I need to make sure that `VRs.NONE` really has the value 0, or at least that `WriteHeader` treats it the same way for Item and Delimitation tags. If it does not, the output bytes would change. That is the main thing I still need to look at. I also need to confirm that `VRs.OB` equals 0x4F42.

A good test encapsulates a small MPEG file, including one with an odd size, and compares the output byte for byte with the output of the current code. It should check the undefined Pixel Data length, the empty offset-table item, the fragment item length, and the delimiter. A second test should re-encode compressed pixel data through the fragment loop and confirm that the bytes are identical.